The sensor model has three problems. When the light signal sits below the axis, the stability reading always shows 100, so an unsteady signal looks fully stable. For example, values -4, -5 and -6 should give 60. Stopping a logging session copies the current buffer while the processing thread may still be adding to it, so the handed-over data can be torn or the copy can throw. Disposing the sensor stops its threads but leaves the serial link open. Each of these should behave correctly, and the stability case should be covered by a test.

The stability calculation takes the spread (max minus min) of the persistence window and computes 100 minus spread times 100 divided by the mean. With a negative mean that fraction is negative, so the value goes above 100 and the clamp pulls it back to exactly 100. That is why any window below the axis reads as fully stable. The existing comment even treats a negative mean as something the clamp handles. I want the spread measured against the size of the mean, so I divide by Math.Abs(mean). Then -4, -5 and -6 (spread 2, mean -5) give 100 - 40 = 60, and positive windows such as 48, 50 and 52 still give 92. The clamp stays and now only matters when the spread is larger than the mean's magnitude. I also update the comment to say so.

LoggingStop builds new List<MonitorData>(currentBuffer) on the caller's thread. Meanwhile, the processing loop calls currentBuffer.Add(m) whenever IsLogging is set. List<T> gives no guarantee under concurrent enumeration and mutation. Rather than adding a separate lock object, I lock on the list's ICollection SyncRoot on both sides, which matches how commData is already guarded. The copy is taken inside the lock, and the LoggingStopped event is raised outside it, so listener code never runs while the processing thread is blocked.

Dispose currently stops the timer, then the send thread, then the processing thread. I add Disconnect as the last step, after the threads are gone, so nothing is still sending on or reading from the port. A data event that the port raises after closing is meant to be dropped on the comm side. I still need to check that Disconnect is harmless on a sensor whose port was never really opened, because the new test disposes a sensor that only has IsConnected set. That test should feed the three readings below the axis through commData and assert a StabilityValue of 60.